The bar chart throws when its data series have different lengths. Any series shorter than the longest one fails while bars are drawn. Charts with uneven series should render and simply show no bar where a series has no value. Redrawing should also stop leaking the bar controls it replaces.

In DrawChart the inner loop reads vals[j][i] for every series j at every index i. The index runs up to the longest series length, so a shorter series indexes past its end and throws. The existing comment even admits this. The loop already skips a bar when the value is NaN. The cleanest fix is to treat an index past the end of vals[j] as NaN, so the existing `continue` handles it. This keeps the xPos advance and the padding logic unchanged for the rest of the series. Padding every series array up front would also work, but it copies data on each draw for no benefit.

A separate problem sits in the same method. Each redraw calls Controls.Clear(), which detaches the old ChartBar controls without disposing them, so their handles leak. I will dispose the existing ChartBar children first, iterating over a ToList snapshot because disposing removes them from the collection, and then clear. A test should pin down two things: a chart with a short series draws without throwing and produces no bar at the missing indices, and repeated redraws do not pile up controls.